The hardware services layer no longer lines up with the shared status and type definitions that the application and tests use. Its connection states, registry-activation results, memory-type values and core-parking states use names the shared definitions do not have. The application also checks for a "connected" state that does not exist. As a result, the application cannot tell whether the platform framework connection is healthy. The memory query also reports module form factor where a DRAM generation is expected. The service should report its state with the shared values, so callers and tests see IPF_CONNECTION_OK, DDR5 and the other states consistently.

Right now the IpfService constructor branches on the registry injection result. When it reads SUCCESS, it builds the ClientApiJson client and marks the connection DRIVER_INTERFACE_READY before the version check. If the installed version is too old, the version check overwrites that with INCOMPATIBLE_PROVIDER. An IPF exception gives DRIVER_INTERFACE_NOT_READY and any other exception gives DRIVER_INTERFACE_FAULT. Both exception paths call LogLastIpfErrors. REBOOT_REQUIRED maps to SYSTEM_REBOOT_REQUIRED, and anything else falls through to NOT_READY. Both value-reading paths set DRIVER_INTERFACE_FAULT for the whole connection once their retries run out and the value is still null, and then they throw. The memory module query turns dimm_type 1 and 2 into UDIMM and SODIMM. Core parking uses UNPARKED, PARKED and UNKNOWN.

None of these names match the shared enums the rest of the solution is built against. The shared DRAMType has DDR, DDR4, DDR5 and Unknown, so it describes a generation, not a form factor. The registry injection class reports Success, Failed and NotAttempted. The application compares IpfStatus against a Connected member, which is just as out of step. Code that compares against members that don't exist won't build. Even where it does, a caller checking for the healthy state would never see a match.

My plan is a one-to-one rename inside the same control flow, so each branch keeps its meaning. READY becomes IPF_CONNECTION_OK and INCOMPATIBLE_PROVIDER becomes IPF_UNSUPPORTED_VERSION. The IPF-exception path and the failed-activation path both become IPF_NOT_RUNNING, the general fault becomes IPF_ERROR, and the reboot case becomes IPF_REQUIRES_REBOOT. On the injection side, SUCCESS becomes Success and REBOOT_REQUIRED becomes RequiresReboot. Core parking moves to UnParked, Parked and Unknown. I could add alias members to the enums or translate at the boundary. I would rather not: that keeps two vocabularies alive, and the shared enum is what callers and tests already speak. The comments that name the statuses should follow too, so the version-check note and the null-value note stay accurate.

DRAMType is the one place where this is more than spelling. Mapping codes 1 and 2 to DDR4 and DDR5 assumes the framework's dimm_type encodes generation in that order. The simulated platform describes a DDR5 module, which fits that reading, but I still need to confirm the encoding against the framework definition. The default case stays Unknown, so an unrecognized code still degrades instead of throwing. The slot mask is still parsed as a byte, so a mask above 255 still overflows. CoreParkingStatusToString keeps returning the same literal strings, so the response payload text does not change.

Outside this file, the application's health check has to compare against IPF_CONNECTION_OK, or the dynamic service information never gets filled in. Anything else that reads IpfStatus, DRAMType or CoreParkingStatus by the old names probably needs the same sweep.

Tests should pin down the observable states. A Success injection against the stub framework should give IPF_CONNECTION_OK and the expected core count and provider version. RequiresReboot should give IPF_REQUIRES_REBOOT, and Failed should give IPF_NOT_RUNNING, both with a core count of zero, since no client was built. The memory query on the simulated module should report DDR5. A core-parking failure should fill every slot with "Unknown".